When the batch process prints parts and assemblies, it switches the document's page setup mode to the drawing-sheet setting and never switches it back. Only drawings get their original setting restored. Printing any model type should leave the page setup mode as it was before the print.

Before printing, the code saves CurrentModelExtension.UsePageSetup into currentUsePageSetupstatus and forces it to swPageSetupInUse_DrawingSheet. The restore happens only inside the drawing branch, right after PrintOut2, so parts and assemblies keep the forced value. The comment there even says so. If the model was already open before the batch ran, it is probably not closed afterward, so the user is left holding a document whose page setup quietly changed.

The fix is to move the restore out of the drawing branch and put it after the branch, before the close logic, so every model type gets it. I considered adding a second restore in the non-drawing path, but that would duplicate the line. I also need to correct the misleading comment. One thing still needs a look: if PrintOut2 throws, the restore is skipped. A try/finally would cover that, but this change keeps the existing flow. A test should confirm that UsePageSetup returns to its prior value after printing a part, an assembly and a drawing.